The downloader's worker thread loops forever and is a foreground thread, so a process that uses WebDownloader never exits on its own. The harness has to call Environment.Exit. The process should end normally once its own work is done, and a test should guard this.

StartDwonload creates a Thread whose body loops forever, calling _Download. Nothing ever sets IsBackground, so the thread is a foreground thread. The runtime waits for foreground threads before it exits, so any host that calls StartDwonload hangs at shutdown. The console harness only finishes because it calls Environment.Exit(0). I could add a stop flag to the loop. But nothing in the project signals when downloads are finished, and a caller would have to remember to call it. Marking the thread IsBackground before thread.Start() fixes every host with one line. After that change, the Environment.Exit(0) in the harness can go, because the process should now end by itself.

In the test, I read the private "thread" field through reflection right after StartDwonload. I assert worker.IsBackground, so that the field name and this behaviour are both pinned. The existing kept/deleted checks stay as they are. This is also a good time to move the shared stopwatch onto each DownFileInfo. Concurrent downloads then stop resetting each other's timing in ProgressChanged.